Some local variable names in the viewer's wheel-zoom code, and in a few related layout and drag routines, are vague or misleading ("base1", "use", "lendWidth"). They should be renamed so they say what they hold, with behaviour left exactly as it is.

In ZoomWithWheel the local base1 holds the starting point for the next wheel step: zoomTarget if zoomAnimation is still running, otherwise the current ratio. zoomTarget is then set to that value times 1.12 raised to delta/120, clamped between .1 and 3. The name base1 says nothing about this. I am renaming it to baseline, which names its role as the value the step is scaled from. Nothing else in the method changes: the early return when reader is null or delta is zero, the StopWheel call, the .0001 threshold, and the anchor and animation start all stay as they are.

The same cleanup runs through other files. In BookCardPanel, lendWidth, markWidth and dateWidth are really left edges of columns. In Bookshelf, "use" holds a scroll position and client_rect breaks the naming style used elsewhere. This is a pure rename, so no behaviour can change. The existing zoom and layout checks only need to still pass. A test on wheel zoom could confirm that a wheel step during an animation compounds on the pending target and not on the current ratio.